Printing a bill registers an SBP payment order tied to a cash link only when a link is chosen. If no link is chosen, for example because the link chooser is cancelled, the bill gets no payment order on any link. The customer cannot pay it, and the order never closes. A configured default cash link should cover that case.

Today the QR generation path passes `number` straight to `AlsarenSbp.GenerateQR`. When no link is chosen for a bill, `number` is null and the payment order is created without a cash link. Nothing falls back to a configured link. I'll substitute `Settings.Default.default_cash_link` when `number` is null. That keeps an explicit choice winning and only fills the gap. Applying the fallback at this call means every caller of this path gets it, with no per-caller duplication.

The test needs care. An earlier bill in the same fixture could leave a chosen link behind, which would mask the fallback. So I first print a bill whose chooser answer is null, so no earlier link carries over. Then, with `default_cash_link` set to a generated link "D1", I print a 500 bill with no SBP payment item. The test should check that the bank's payment order for that bill has QrId equal to D1's link and amount 500. It should then check that a customer paying through D1 closes the order. Whether an empty-string setting should also count as unset probably still needs a look.